The colour helpers in the UI converters cast every Color byte to float explicitly, even though C# already widens byte to float by itself in these expressions. The extra casts clutter the brightness, hue and saturation code and draw redundant-cast warnings from the analyzers. The code should be simplified without changing any computed values.

Right now GetBrightness casts R, G and B to float one by one before summing, and GetHue and GetSaturation write `(float)color.R / 255.0f` and the same for G and B. In the hue and saturation lines the divisor is already a float literal, so the byte is promoted implicitly and the cast does nothing. In GetBrightness only the first operand matters. Once `(float)(color.R)` is float, adding the byte G and then B keeps the sum in float. So I keep that one cast and drop the other two. Dropping all three would turn the sum into int arithmetic, which would change the later division by 3. The result would no longer be exact.

This is a pure cleanup and the return values stay the same. That includes the early return of 0 for grey colours in GetHue. Other converter files probably get the same treatment and are worth a look. A test should check brightness, hue and saturation for a few fixed colours, including a grey, against the current outputs.